The PowerPA parser does not yet fill the instrument parser contract. It declares the download events but has no download, standby or dispose members, so it cannot be plugged in like the other models. It needs them, and since no PowerPA request or reply layout is defined, any download request should fail with a clear message.

The PowerPA parser currently exposes the RecordDownloaded and RecordListDownloaded events inside its interface region, but nothing to start a record list download, a single record list entry download, a record download or a flash download. It also has no Standby or Dispose. The Intermediate classes only hold the readings of a phase, and there is no layout for a PowerPA request or reply. So I cannot write a real download path without inventing a wire format. Other models refuse what their hardware lacks, so the honest move is to throw NotSupportedException from each Start method, with a single shared message constant that says why.

Standby and Dispose can be empty, because this parser runs no loop and holds no port or handlers. The properties class gains GetLengthType and GetCommandCode alongside this, so the connection side can still code the shared 'DL' request. A test should pin down that the PowerPA properties send the record request as bytes 0x44, 0x4C, 0, 1, 0, 0, and that the reply reaches NewRawDataReceived raw.